Transaction warranty handling in this business-logic class has several faults. Searching for a warranty group can run past the end of the group list. Removing a group can leave some of its warranty entries behind. After the transaction date or meter reading group changes, or after a fresh load, the "all warranties" data can still be treated as current and go stale. Each should behave correctly so estimates track the right warranties.

Three separate bugs show up in this class. The lookup loop that walks `_oTransactionWarrantyGroups` runs while `i <= upper`, where `upper` is `Count`. That means it reads one index past the last element whenever the group isn't found, so the bound has to be `i < upper`. In the removal routine, the code loops `j` forward from 0 and calls `oTWG.TransactionWarranties.Remove(j)`. Each removal probably shifts the later items down, and `Count` shrinks at the same time, so every other entry gets skipped. I'll iterate backwards from `Count - 1` to 0 so that removing entries doesn't disturb the indices still to be visited. Clearing the list instead would be simpler, but the per-entry removal loop is probably there on purpose, so I'll keep it.

The third issue is caching. `bAlreadyLoaded_LoadAllWarranties` guards a load-all path. It isn't reset when the transaction date and meter reading group are reassigned, even though `_bEquipmentLoadCalled` is. It also isn't reset when a load clears the group list. I'll reset it in both places. Tests should cover three cases: a search for a group not in the list returns without indexing out of range; removing a group with several warranties removes all of them; and a second load-all after a date change or a reload actually reloads.